During the Makler2000 import, the first-run insert into X_M2000_IDMapping fails with an exception whenever the shared connection `_con` happens to be closed at that moment. The first-run path should work whether or not the connection is already open, as the other path already does.

In the first-run branch I build `cmd_M2000Add` on `_con`, add the parameters and call `ExecuteNonQuery` straight away. The comment there even notes that, unlike the else branch, nothing opens the connection first, so the code assumes it is already open. When it isn't, `ExecuteNonQuery` throws on the closed `SqlConnection` and the import stops on its first row. The fix is to check `_con.State` against `ConnectionState.Open` and call `_con.Open()` when needed before building the command. That matches what the comment says the other branch does. It also avoids depending on whoever ran before to leave the connection open.

I do this only when the state is not Open, so an already open connection is reused and never reopened. I also update the comment to say the connection is now opened here when closed. A test should run the first-run path with `_con` closed and check that the mapping row is inserted. It should also run with `_con` already open and check that nothing fails.